When an XML animation file has no root "sequence" element, or that element lacks a "framelist" child, the converter crashes with a null reference exception. It should instead print a clear error message and stop, as it already does for other input problems.

Right now the code selects the "sequence" node from the loaded document and immediately calls SelectSingleNode("framelist") on it. Then it calls SelectNodes("frame") on the result. SelectSingleNode returns null when nothing matches. So a file whose root isn't "sequence" fails on the first call, and a sequence without a framelist fails on the second. Either way the program throws instead of reporting the problem. The existing comment even admits that a null node gets dereferenced. The earlier checks in this method print a message and return, so this case should follow that same pattern.

I'll use a null-conditional call on sequenceNode, which makes frameListNode null whenever either node is missing. Then one check on frameListNode covers both cases. Two separate messages would add little value. I'll also update the comment, since the warning about dereferencing no longer applies. A test should feed a document with a different root, and one with a sequence but no framelist. Both should print the error and return without throwing.